The domestic transfer validators register the shared DomesticRules checks (reminder, bank reminder combo text, beneficiary ID, exclusive and contract settlement, priority) at registration time. Each registered check should instead reach the shared rule set only when the check runs, so that the validators keep working if that rule set or its methods change.

Right now InitializeRules passes DomesticRules.ReminderFlagValidation and its siblings to AddCheckRule as method groups. A method group turns into a delegate on the spot, so the delegate is fixed to whatever DomesticRules returns during InitializeRules. It also has to match the delegate type exactly. If DomesticRules is probably set up or replaced after registration, or a rule method gains an optional parameter or a slightly different signature, the method group either points at the wrong target or no longer compiles. Wrapping each call as () => DomesticRules.X() reads DomesticRules on every run and lets the compiler fill in any defaults. The priority numbers and the order stay exactly as they are.

This format keeps its own list: no IntercompanyFlagValidation, no FreeTextValidation. The priority-10 ApplicantAndPayerInterchangeIssuerFlagValidation and the priority-60 DomesticCountryCodeEconomicTypeValidation are the validator's own methods, so they stay method groups. The sibling validators need the same wrapping, including Reason3ACHValidation, DomesticReason2Validation and the ReferenceRequiredValidation calls on ExternalRules and PaymantBaseRules. A test should check that the group-40 checks still run in the same priority order, and that they use the rule set present at validation time rather than the one present at registration.